The order record item wrapper does not expose several fields of the record it wraps: the parent record, the menu record, the print device and print group, and the cooking start time. Callers need to read and set these through the wrapper.

Right now ArtOrderRecordItem is a thin pass-through over _orderRecordItem. Every property forwards get and set straight to the matching member, as TextOrig, TotalQuantity, TotalQuantityOut and Unit already do. The underlying record probably already carries ParentRecordId, MenuRecId, PrintDeviceGuid, PrintGroupIdent and CookStart. The wrapper hides them, so code that needs menu composition, print routing or kitchen timing has to reach past it or can't get the values at all. The paper wrapper is gaining print and email state fields in the same way.

I'll add plain forwarding properties and keep the nullable types of the underlying members, so a null parent, menu, device, group or cook start passes through unchanged. I won't add logic or conversions, because the wrapper holds no logic of its own.

I still need to check that these members exist on the wrapped type with exactly these types. A test should set each property through the wrapper and confirm the wrapped record changes. It should also confirm that null round-trips.